In the SICREDI CNAB 240 record classes, each ToString builds its fixed-width line in a local variable named myBriridor. The name is unclear and says nothing about what the variable holds, and it appears across the header, trailer and batch record classes. Readers who maintain the layout code have to stop and work out what it means. I want these locals to carry a plain, descriptive name that says they are the output line being assembled. The name should be the same in every record class. The generated output must stay byte-for-byte identical.

In this file's ToString, a StringBuilder named myBriridor collects the fields in order. It holds the Sicredi code in 3 columns, the batch number zero-padded to 4 and the record type in 1. After that come a 9-column blank filler and three totals, each written with 0 decimals in 6 columns. Last is a 205-column space-padded filler. The method then removes accents from the finished string and returns it. Nothing about that is wrong. The only problem is the variable's name, which is unclear and gives no hint that it is the record line. The same name is used in the sibling ToString methods of the other SICREDI C240 record classes. Some of them use a StringBuilder, and at least one builds a plain string with +=.

I'm renaming it to myLinha, which means "line" and fits the Portuguese naming used elsewhere in these classes (Controle_Lote, Totais_Qtde_Lotes). I could also rewrite each ToString around a shared helper, or switch the += version to a StringBuilder. That would mix a behavioural refactor into what should be a pure rename. So I keep each method's structure exactly as it is. Only the identifier changes, and the comments stay where they are.

Since the variable is a local, the rename can't reach outside each method. No public member, field width, padding character or the order of appends changes. The Remover_Acentos call still wraps the final string. I'll apply the same rename to every record class that uses myBriridor, and after that a search for the old name should find nothing in the project. A leftover reference would fail to compile, so the build catches any I miss.

A test should pin down the output. For a record with known values, ToString should return the same 240-character line as before. That means the same lengths, zero- and space-padding, and accent stripping. Running the same check on the header and batch records would confirm that none of the renamed methods changed behaviour.